Every hand-group adapter's constructor assigns an empty List<HandGroup> to each static flop, turn and river field and then immediately overwrites it with the HandGroupsProvider result. It is dead work, and comments exist only to explain it. Please remove the redundancy across the adapters so the lazy loading reads plainly while behaviour stays the same.

In FlushDrawHandGroupAdapter's constructor, and in the other adapters that follow the same pattern, each static field (handGroupsFlop, handGroupsTurn, handGroupsRiver) is checked for null. If it is null, the field first gets new List<HandGroup>() and on the very next statement gets the result of HandGroupsProvider.Instance.GetFlopHandGroups, GetTurnHandGroups or GetRiverHandGroups. The empty list is never read. It allocates for nothing and misleads readers, which is why comments such as "The empty list assigned first is immediately replaced" had to be written. I drop the empty assignment and keep the null guard and the provider call as they are.

I could have kept the empty list as a fallback in case the provider returns null. Since it is overwritten unconditionally, though, it never served as one, so removing it changes nothing. If the provider can return null, the field stays null and the next construction retries, the same as today. I also trim the comment to "loaded once for all instances" and remove the NoPair and TwoPairs notes about replacement. The group-flag arguments stay the same. A test should check that the adapters still expose the provider's groups after construction.